On the per-CA tabs of a scheduled CA task, the buttons do not act on the CA whose tab they sit on. Add always deploys to the first CA in the list. Remove and Run work from the task's definition key, not from this tab's server. After an action, the wrong list gets refreshed. The tab's fields also show the defaults rather than what is actually deployed on that server. Each tab's Add, Remove and Run should act on its own CA and report the result on that tab. The fields should show the deployed task's real settings.

When the per-CA tab is built, the form fields come from the definition (def.Script and the configured values). Only the last-run query goes to the server, through an un-awaited Task.Run whose result reaches the label by BeginInvoke. So a deployed task that someone changed on the server is shown with stale values. I want a second fire-and-forget call next to the last-run query, RefreshSchedTaskDetailsAsync. It takes the server name, task name, key, script, status label and fields, and fills the fields from the deployed task's XML, plus the script for inline tasks. It is not awaited, so the tab still opens at once, like the last-run query.

The buttons are the real bug. Add calls caTask.RunTaskActionAsync("Add", caStatus.First().Ca, false), so it always deploys to the first CA whatever tab is open. Remove calls DeleteSelectedTask(def.Key) and Run calls RunTask(def.Key). Both are keyed on the definition, not on the tab's CA, and probably depend on the old list's selection. That selection goes away now that the management window's host and menu panels and the _schedTaskDefs table are gone. caTask already holds this tab's context (task name, CaStatus, status label, RemoveTaskOnServer), so Add and Remove should go through its OnAddClick and OnRemoveClick. Run should call RunSchedTaskAndWait with this tab's button, tabStatus, lblTabStatus and ca. It passes _tasksTab.ShowRunResultDialog so the outcome shows the same way as in the task list.

RefreshStatus also points at the old RefreshTasks. After an action it should reload the list that now owns the tasks, through _tasksTab.RefreshTasksAsync. I will discard the returned task, as the back button now does. I need to confirm that OnAddClick picks the tab's CA and not the first in caStatus. I also need to check that RunSchedTaskAndWait re-enables the button if the run fails.

A test should pin down a few things. Add on the second CA's tab deploys to that CA. Remove and Run hit the tab's server and no other. The fields of a deployed task show its XML values even when they differ from the defaults. The tab renders before the details query returns, and a slow or failed query leaves a message in the tab's status label instead of blocking the tab.